CForm, the skinned window wrapper, breaks when it runs under Mono. Two things go wrong. First, Mono sends WM_NCCALCSIZE with no WINDOWPOS attached, and the skin's frame calculation then dereferences a null pointer. Second, once the parent control has destroyed its handle, Mono keeps the native window subclassed, unlike Windows. A late message then reaches WndProc and fails in Control.FromHandle. The skinned forms should create, resize and close under Mono without exceptions, and their behaviour on Windows should stay the same.

At present, CForm subclasses the parent window with AssignHandle. For non-dialog parents it also subscribes to BackColorChanged. Nothing releases the NativeWindow when the control goes away. On Windows that works because the framework detaches at WM_NCDESTROY. Mono does not detach, so a message that arrives after the control has released its handle goes into our WndProc, and Control.FromHandle fails there. My fix is to subscribe to HandleDestroyed inside the same non-dialog block and call ReleaseHandle from that handler, which reproduces what Windows does. I am not adding a guard inside WndProc, because that would only hide one symptom and leave a stale subclass in place. Dialogs do not go through this path, so their teardown probably still needs a look.

The WM_NCCALCSIZE handler currently reads NCCALCSIZE_PARAMS, then calls PtrToStructure on cs.lppos without checking it. Mono passes a zero lppos. In that case rect0 already holds the proposed window rectangle, and that rectangle is exactly what we want as the client area. So I only read WINDOWPOS and call calculateframesize when lppos is not zero. Otherwise I leave rect0 as it is. Both paths then copy rect0 into rect1 as before, so the Windows path is unchanged.

Tests should cover three things. First, a shown skinned form can be closed and its handle destroyed without an exception, even if messages arrive afterwards. Second, WM_NCCALCSIZE with a zero lppos leaves rect0 and rect1 equal to the window rectangle. Third, with a real WINDOWPOS the result still matches calculateframesize.